Point transforms in RotateSelectionMode go through static Matrix4 helper calls. This is verbose and hides which side the matrix sits on. The rest of the geometry code is moving to plain multiplication expressions for points and matrices. This file should match that style, so the operand order reads directly from the expression. Rotating the whole diagram and rotating a selection must give exactly the same positions as they do today.

In this file there are two different point-transform forms. The whole-diagram branch moves each traffic node and each link's start and following bend with Matrix4.TransformPointRow(transform, position), so the matrix comes first. The selection branch further down uses Matrix4.TransformPoint(item3.RawValue, transform), so the point comes first. The other files now replace TransformPoint(p, m) with p * m and Matrix4.Multiply(a, b) with a * b. I want this file to read the same way. I map TransformPointRow(transform, p) to transform * p and TransformPoint(p, transform) to p * transform.

The main risk is operand order. Rotations do not commute with the translations folded into transform. If I collapse both forms into one order, or flip either one, positions will silently change. I still need to check that Matrix4 * Vector3D gives the same result as TransformPointRow, and that Vector3D * Matrix4 gives the same result as TransformPoint. I leave the Commit and RaiseRebuildEvent calls and the traversal exactly as they are. Matrix4.TransformDirection is left alone elsewhere because directions ignore translation, and I don't touch it. A test should rotate the whole diagram and a mixed selection about an off-origin pivot by a non-trivial angle. It should then check that node and bend positions match the values from the old helper calls.